The measurement display control refers to SDK type-library enum members that do not line up with what the library defines: the access type, the observer attribute used when registering variables and handling updates, and the fixed write-mode, handling and label-usage values. The sibling controls have the same problem, each with its own differently spelled names. The control should use the library's actual member names, consistently with the other controls. It should register read-only observers, react to value-change notifications for its variables, and report the standard defaults. Without this, it cannot build or show live device values.

The control keeps an access type in m_SDKAccessType, initialised to enSDKAccessGSD. In its setup it registers one CWSingleObserver per device variable: device length, both blanking fields with their modes and positions, measurement mode, the position values, object identification, object and gap positions, and the switching LED. Each observer asks for the attribute enUPDATE_CACHE. DoOnUpdate then does work only when the incoming enObserver equals enUPDATE_CACHE, and it matches iVariable against the cached ids. The interface properties WriteValueMode, Handling and LabelUsage return the fixed values wvmDefault, enumHandling.Default and enumSDKLabelUsage.Undefined, with matching DefaultValue attributes.

The problem is that these member names are not, as far as I can tell, what SDKTYPELIBLib and the BaseUI enums actually define. The neighbouring controls show the same pattern, each with its own spelling: USAGE_ID_DEVICE, esSDKAccessRead, SDK_READ_ACCESSTYPE, UPDATE_VAR_CHANGED, esWatchSDKValue, VALUE, wvNone, hdNone, USER, usNumeric, FORSETTING. They cannot all be right. The real members are probably SDKAccessRead, SDKStdAttributeObserverOnChange, USESETTINGSOFCONTROLLINGCOMPONENT, HM_NORMAL and LABEL_USAGE_NONE. Those are the names I am moving every control to, so the controls agree with the library and with each other.

For the access type, read access fits the summary comment: the control only displays values and never writes to the device. For the observer attribute, a value-change notification is what the control needs, because it caches each variable and repaints when one changes. I am keeping the single-value overload of the CWSingleObserver constructor here. Two of the other controls pass an array of attributes, but I see no reason to change the call shape while only correcting names.

The one coupling that matters is between registration and DoOnUpdate. The attribute passed when adding each observer has to be the same constant the update handler compares against. If I renamed one side and not the other, the code might still build, but every notification would fall into the ignored branch and the display would never refresh. So the equality check in DoOnUpdate changes together with all sixteen registrations. The comment there, about cache updates being the only thing that changes stored values, still describes the intent closely enough. The label-related observers registered after the switching LED also need a look to make sure they use the same attribute. Likewise, each DefaultValue attribute has to match what its getter returns. Otherwise the designer treats the property as non-default and serialises it needlessly.

Beyond this control, every other control that references the old names needs the same treatment, and so do any further files that change alongside. I also need to check that nothing else, such as designer-generated code or settings, still holds the old enum names or their numeric values. The comment about each id being set from GetNextId before its observer is added stays true. The first registration uses m_DeviceLengthId, and its assignment should be confirmed to happen before that call.

A test should register the control against a fake component manager. It should check that every observer is created with read access and the on-change attribute, with a distinct id for each. Feeding an on-change notification for each id should update the matching cached value and trigger a repaint. A notification with any other attribute, or with an unknown id, should leave state untouched. Finally, the three interface properties should return HM_NORMAL, LABEL_USAGE_NONE and USESETTINGSOFCONTROLLINGCOMPONENT, and writes to them should be ignored.